The local preview and port-allocation code in the device interface no longer matches the shared types it depends on. The encoder preview modes have been consolidated and renamed (the auto-layout/quad style becomes a single tiled mode, cycling becomes its own mode). The native ARGB pixel struct now uses readable colour-channel names. Other code in the assembly needs to reach the preview data holder. Separately, the NetChannel port bookkeeping uses bare numbers that can drift from the allocator's real window. The code should build against the new types and behave as before.

Today the drawing-module teardown in the preview apply path destroys and rebuilds the module whenever the legend position or the mode changes, when everything is being destroyed, or when the mode is AutoLayout. That last mode no longer exists. Its counterpart in the new enum is Tile, which is the multi-input layout the tile-computation code in the sibling file now checks for. So Tile is what has to force the rebuild, since the legend strips are sized per tile and must be recreated. The background colour initialiser sets m_ucA, m_ucR, m_ucG and m_ucB, but those fields are now Alpha, Red, Green and Blue. The values stay fully zero. XmslPreviewData is a private nested class. The preview logic split into other files of the same type needs it, and probably tests or helpers in the assembly do too, so I make it internal. I don't see a need for public.

The port-index bitmap marks a port only when it is at least 8100 and strictly below 8199, then sets index port minus 8100. The comment says the filter also keeps Set inside the BitArray. If the allocator's window is described by BasePerStreamNetChannelPort and MaxPerStreamNetChannelPort, the check should use those. Then the bitmap, the filter and the allocation that maps an index back to a port all agree. I make the upper bound inclusive because Max reads as the last usable port. I still need to confirm that the BitArray's length is at least Max minus Base plus one. Otherwise an in-window port at the top would throw. I also need to confirm the constants' values match the intended window.

Elsewhere, the renames of Cycle, Hidden and the font style, the removed usings and the dropped scheduler thread come with the same move. A test should record a port at Base and one at Max and check which index comes out next. It should check that a port just outside either end is ignored without an exception. It should also check that a switch to Tile mode rebuilds the drawing module.